When a ledger category's originals all sit on a single matter, the leftover rounding amount for that category lands on the first requested matter instead. This misattributes money across matters. The remainder should go to the matter that actually holds that category's originals.

In the branch where categoryMatterIds.Count == 1, the code looks up an existing adjustment activity by isAdjustement, outlay and legal-fee flags, and MatterId == matterIds.First(). It then forces adjustment.MatterId to matterIds.First() before adding the remaining amount and syncing Amount to InvoicableAmount. The comment even admits the mismatch. So if several matters are requested but this category only has originals on the second one, the remainder is booked against the first matter, which has nothing in that category. I key both the lookup and the assignment on categoryMatterIds[0] and update the comment to match.

I keep the lookup and the assignment using the same matter. Otherwise the lookup could miss an adjustment that already exists and create a duplicate. A test should request two matters, put originals of one category only on the second, and assert that the remainder adjustment carries the second matter's id, with exactly one adjustment per category.